Two property-grid tests each repeat the same setup by hand. They build a property grid in the document's host and open its General category, because that is where the editors are. They select the objects, let the grid lay out, and then put the user's category state back. The copies have already drifted apart. The super-pin test does not restore the category if its click throws, so a failure there can leave the shared setting changed for later tests. I want this setup done in one place, with the category state always restored, so new grid tests can reuse it.

Two tests do the same work around the grid. The super-pin test clicks the editor's button and expects the edit form as the second shown form. The label test expects an empty box for mixed label texts, fires OnLeave, and checks that the labels keep "L-100" and "L-200". Both read Settings.Common.PropGridCatStates and remember whether "pgcGeneral" was open. Both force it to true and create an AppCore.PropGrid.PropGrid 380 wide in the host. Both call Init with the view's CommandInvoker and GraphicsControl, set SelectedObjects, pump DoEvents, and then do their own work. The label test wraps all of this in try/finally so the category state is restored. The super-pin test restores it with a plain statement after the using block, so an exception from the click or from the Single() lookups skips the restore. That setting is static and shared, so a failure there can leak into whatever runs next.

The fix is a private static helper in the test class. It takes the host form, the ctrl3Dwnd view, the objects to select, and an Action that receives the grid. It owns the whole sequence: remember the category, open it, build and initialise the grid, select, DoEvents, call the action, dispose the grid, and restore the category in a finally. I considered an IDisposable scope for the category alone. That would still leave each test building and initialising the grid itself, which is most of the duplicated code. A callback keeps the grid's lifetime and the restore tied together in one place, and it matches how the tests already run their body inside a lambda.

Ordering has to stay the same. The super-pin test's check on shown.ElementAtOrDefault(1) and the label test's final check on the label texts both run after the grid is disposed and the category restored. Both stay outside the callback. The label test's inner check on the empty box, the OnLeave invocation and the following DoEvents stay inside, because they need the live grid. The super-pin test's Application.Idle handler and its finally stay where they are; the helper sits inside that existing try.

On edge cases: if "pgcGeneral" was never in the dictionary, TryGetValue yields false and the restore writes false rather than removing the key. That is what both tests do today, and it is probably harmless because an absent key reads as closed, though I would want to check how the grid treats a missing key. If work throws, the using disposes the grid before the finally runs, so the grid is gone and the category restored before the exception reaches xUnit. The grid is added to host.Controls and disposed without being explicitly removed. That is unchanged, and disposing a child control normally detaches it from its parent.

No production code changes here, so no new test is needed. Both existing tests should pass as they do now. The behaviour to keep is that the editor button opens frmEditSuperPin, and that leaving an untouched box on mixed labels keeps their texts. The one intended difference is that the super-pin test now restores the category on failure too.